Changing the search while a page of results is still loading mixes up the result list. If I start a new search, or switch the image source or category, before the current page finishes, pictures from the old query can end up in the new list. Sometimes the new search shows nothing, skips a page, or starts another load too early. This happens with every source. Any load that belongs to an earlier search should have no effect at all: no items, no change to paging or loading state. The new search should then behave exactly as if it had started fresh.

Right now a running load is stopped only by the isChange flag. StartSearch sets it when isLoad is true, then ClearImgSearchResuList swaps in a fresh searchResultList and resets next_start, isFirst and isLoad. Inside GetSearchResultList, each source's item loop checks isChange before adding an item. If the flag is set, the loop clears it and returns. The flag is only looked at inside those loops. Nothing checks it right after the network await, in the duitang "no further page" branch, or before the final ChangeLoadStatus(false).

That leaves several ways for an old load to leak into a new one. Say the old load is still waiting on Communicator when the clear happens. Once the response arrives, it advances next_start, which now belongs to the new query, and it calls IsNoMore for the new query too. Because the clear set isLoad to false, the new load may already be running. Whichever loop reaches the isChange check first consumes the flag. If the new load gets there first, it drops its own results and the old load keeps adding. The old load's closing delay and ChangeLoadStatus(false) can also release loading while the new load is still in progress. The source/category path only calls ClearImgSearchResuList and waits. Whether isChange is raised there at all still needs a look, so a stale load there may never be told to stop.

The real problem is that a single shared boolean can't tell one load from another. I'd rather give each load an identity. I'll add a loadVersion counter that ClearImgSearchResuList increments. GetSearchResultList copies it into a local right after setting isLoad, and after every await past the initial short delay it bails out if the copy no longer matches. Every clear invalidates every earlier load, and no load can consume a signal meant for a different one. A CancellationToken would also work. But the Communicator calls would have to accept tokens, and the loops already have the check-and-return shape, so the counter fits better. Making the delay in the source/category handler longer wouldn't fix the race either; it just makes it less likely.

The check has to come after each await past the initial short delay, not only inside the loops. That means right after each source's fetch returns a non-null result, so next_start and IsNoMore aren't touched. It also means after the delay in the duitang no-more branch, so a stale load doesn't clear isLoad, and before the final ChangeLoadStatus(false), for the same reason. The per-item checks switch from isChange to the version comparison. The isChange = false assignment they keep is harmless, and StartSearch still sets isChange, but nothing depends on it anymore. Since everything runs on the UI thread, a plain int needs no locking.

The comments that explain the old mechanism need to change too. That covers the ones in StartSearch, in ClearImgSearchResuList about the new collection, in the caiji loop, and in the handler that clears and delays. They should say that the clear itself makes a running load stale, and that the delay is just a short pause before the new load starts, not the thing that stops the old one.

A test should stall a Communicator response and then trigger a new search or a source change before letting the stalled response finish. After that, the visible list should hold only the new query's items, and next_start should match only the new query's pages. isLoad should stay true until the new load itself finishes. A second case should stall the duitang no-more delay and check that the stale load never releases isLoad.